The shared Theme class does not reliably compile: its canvas-colour helper, its brush setter and its colour helper all name the WPF colour and brush types by a shortened "Windows.Media" path. Alongside the other plugin code it needs to build, and its colours and brushes must stay exactly the same.

Theme refers to the colour and brush types as Windows.Media.Color and Windows.Media.SolidColorBrush in CanvasColor, Set and the private Color helper. C# resolves that partial path against the enclosing namespaces, not the using directives, so it probably does not reach System.Windows.Media, or it may reach something else called Windows. The other new files that share the code use plain Color and SolidColorBrush through a using directive. Theme can't easily do that: its own private static method is named Color, and inside the class that method name would clash with a bare Color type. So I'll write the full System.Windows.Media path in every place instead. That fixes the lookup without renaming the helper or touching its callers.

Behaviour stays the same. CanvasColor still returns 2B2B2B for dark and ECECEC for light, and Set still freezes a new brush and replaces the resource entry so DynamicResource users update. I should search the rest of the file and the project for other uses of the shortened Windows. path. A test should check that CanvasColor returns those two values and that Set stores a frozen SolidColorBrush under the given key.